The client reads its command-line arguments only after the deploy check and the UI-culture setup have already run. So anything in that early start-up stage cannot see what was passed on the command line. Arguments should take effect from the very start of Main.

Right now Main creates InCodeResourceManager, checks for deploy.act under WtatchUpFullPath, does the rest of the early start-up, sets CurrentUICulture, and only then calls Parameters.Parse(args). Any code in between that reads the static Parameters fields sees their defaults, not the values the user passed. That probably includes the deploy handling and whatever chooses the culture. I could patch each early reader to look at args itself, but that would duplicate parsing. Moving the single Parse call up, right after the resource manager is created, keeps one source of truth. I also need the IxvoTia namespace imported in this file. One thing still to check: does Parse emit localized text? If it does, that text now appears before the culture is set.

Tests drive Program.Main in-process and reset the public static fields of Program+Parameters before each run, so stale values don't leak between runs. A test should pass an argument and assert that it already affects a step before the culture is set. A run with no arguments should start exactly as before.